On the profile form with no profile loaded (for example when the registry key for the version is missing), choosing "Alkalmaz" or pressing the zoom button throws, because there is no selected profile or image. These should quietly do nothing. Dragging the preview with the pen also does nothing whenever the press lands on a zero X or zero Y coordinate. A drag should start unless both are zero. The preview drawing also leaks GDI objects, which matters on a device with tight resources.

menuItemApply_Click reads comboBox1.SelectedItem.ToString() straight away. With no profile in the combo box, SelectedItem is null and this throws. menuItemStretchImg_Click uses img to size the picture, and img is null when no preview was loaded. I want both handlers to return early in that case, before any work starts. I check img in the stretch handler, not the combo box, because img is what it actually touches. The zoom button probably goes through the same stretch handler. A test should delete the version key, open the form, press buttonZoom and click "Alkalmaz", then check that the picture box's SizeMode is still Normal and that no error message appeared.

The drag check in the pen-move handler is `prevX != 0 && prevY != 0`. The comment above it says only the state where both coordinates are zero means no drag, because MouseUp resets both to 0. The current condition also refuses a drag when just one coordinate is zero, so pressing on the left or top edge does nothing. Changing it to `||` makes the code match the comment. A press exactly at (0,0) still starts no drag, which is the known limit the comment describes.

For resources, the pilot-message drawing creates blackBrush, blueBrush, redPen and drawFontPilot and never releases them. I dispose them right after DrawString, once nothing else uses them. In the repaint path, the Graphics field g from the last drawing is still alive when pictureBox1.Image is disposed. I dispose g first, guarded for null, so a Graphics never outlives the bitmap it draws on. It is worth checking that nothing uses g later without creating a new one.